On Mono, the print dialog's number-of-copies box ("Issues") shows its text under the up/down arrows, so a right-aligned value is hidden. Data forms already avoid this for their number boxes, but the print dialog does not get the same treatment. The copies count should appear beside the arrows, so the user can see how many copies will print.

Right now FollowTheForm in DataForm walks every control. For each UpDownBase it brings that box's TextBox child to the front. On Mono the filling text is docked before the buttons, so it runs under them. Docking it after them, in front, keeps it beside them. This only helps controls inside a DataForm. PrintDialog is a separate form, and its Issues box is never reached, so the copies text still sits under the arrows.

I'll move the loop body into a Friend Shared sub, BesideArrows, that takes the box. FollowTheForm calls it for each UpDownBase, and PrintDialog_Load calls it on Issues. I'm not copying the loop into PrintDialog, because then the explanation and the fix would live in two places. Iterating over a copy of Box.Controls stays the same, since BringToFront reorders the collection. On Windows, bringing the text box forward should be harmless, but that is worth a look. For the test, the existing print test on the duty timetable catches the PrintDialog. It should check that the first two child controls of Issues do not overlap in their bounds, asserting that Under is false.